Creating an order through the order service saves an almost empty record. Only the tests and action logs from the submitted order data come through. Priority, dates, status, billing details, patient information, comments, alerts and the other order fields are dropped, and so are the additional options and copies. New orders must keep everything the caller entered, the same way an update does. Otherwise staff see blank orders and have to re-enter them, and copies or notifications that were asked for are lost.

InsertOrder builds its Order with a bare constructor. It then adds tests from dto.OrderTest, calls BuildActionLogs, inserts the order and calls BulkCommit once. So the only data from the DTO that reaches the database is the tests and the logs. None of the scalar order fields are ever copied, and the additional options and copies are never built for a new order. UpdateOrder already handles the options and copies through UpdateAdditionalOptions and UpdateAdditionalCopies, so the insert path simply lacks that step.

My fix is to set the order's own fields from the DTO in the initializer. Id, the order code and the creation stamps keep whatever the new entity and the database give them, because a caller should not choose those. One mapping is easy to get wrong: the entity's BillingInfoType comes from dto.BillingType, so the names do not line up. Next I call the same two helpers UpdateOrder uses, rather than copying their logic into the insert path. That keeps insert and update matching. Everything has to be attached before _context.Insert, so the single BulkCommit writes the order and its children together. I also update the comment so it mentions copies, and it still says order.Id is only valid after the commit.

I still need to check that UpdateAdditionalOptions and UpdateAdditionalCopies work on a fresh order. They were probably written to diff against existing collections, so they may expect those collections to be set already, or depend on an order Id that does not exist yet. A test should insert a DTO with every field filled in, including options and copies, then read the order back and compare field by field. It should also check that Id and code are generated and not taken from the DTO.